Payslip previews from the contractor payment screen ignore the payment data the scheme supplies. The preview form always reopens the report file by name and reloads it from an ID parameter. Reports that are handed their data directly cannot be previewed correctly. The preview should show exactly the report and data it was given, fall back to loading by ID only when nothing was given, and display the result read-only.

Today ReportPreviewForm builds an "ID" ParameterField, always calls report.LoadReport(FileName, parameter, ...), exports to HTML in the temp folder and navigates a WebBrowser to it. Report.Preview creates the form but only passes FileName and the first parameter's value as ID, so the form discards the document Preview was called on. That forces the payment screen to build the payslip path itself from the agency folder and reports folder, when the scheme can already load the report with the payment's data. I'm exposing the form's report field through a Report property and setting it from Preview. The form then skips LoadReport when report.CrystalReport is already set. Without a supplied report it keeps the load-by-ID path.

A report given data and no parameters has no ID. Preview must then pass -1 instead of indexing parameterList[0]. The temp name still uses FileName and ID, so it becomes "<name>_-1". I'm also switching the export to RichText and showing it in a read-only RichTextBox. The designer file has to change to match. A test should check two things: a report supplied with its data is exported without reloading, and an empty parameter list no longer throws.